Graph node representations each keep their own display-state lookup with its own method name (one for action reps, another for trigger reps). The lookup should follow one consistent convention across the UI reps, so that node types handle display states the same way and are easier to maintain and extend.

GraphActionRep keeps a GraphActionRepState in m_oCurDisplayState, filled in the constructor through GraphActionRepState.GetActionRepDisplayState(dsIn). GraphTriggerRep does the same with GraphTriggerRepState.GetTriggerRepDisplayState, and it also calls that in a second place, where a leading ":" in the text switches the trigger to DisplayState.ds_faded. Each rep has a different class name and a different method name for what is the same operation. I want UIRepActionDisplayState and UIRepTriggerDisplayState, each with the same GetDisplayStateObject(DisplayState) entry point. Probably they share a base that owns the lookup.

For GraphActionRep this means changing the field type and the constructor call. Every other reader of m_oCurDisplayState still needs a look to confirm the new type exposes the same members. I also need to find any remaining references to the old state classes, and the places that define the new ones. A test should check that each DisplayState value, ds_faded included, maps to the same drawing attributes as before for both reps.